Anchor-based word extraction from OCR output has several faults. An anchor containing an apostrophe, which is common in Italian such as "dell'importo", breaks the query. The anchor lookup on one page can pick up a match from an earlier page. Word boxes whose title carries extra fields after the coordinates fail to parse. The minimum word height filter keeps words that are too short. Separately, currency parsing rejects values written with the word "euro", such as "100,00 euro". All of these should just work, so extraction and amount parsing are reliable on real invoices.

Today the anchor lookup builds its XPath by pasting the anchor text straight between single quotes, both in the starts-with branch used for a trailing '*' and in the exact text() branch. Any apostrophe in the anchor closes the literal early. The query then either throws or matches something unintended. Italian labels contain apostrophes all the time, so this is a real failure and not a corner case. I want a small helper that turns any string into a valid XPath 1.0 literal. If there is no single quote, it wraps the text in single quotes. If there is no double quote, it wraps it in double quotes. If both are present, it builds a concat() of single-quoted pieces, with each apostrophe supplied as a double-quoted "'" piece. XPath 1.0 has no escape syntax, so concat is the only way to cover the mixed case. A value that starts or ends with an apostrophe produces an empty '' piece, which is still valid.

The second problem is scope. The query starts with '//', so even though it is run via lNode.SelectNodes, it searches the whole document. Only the first match in document order is used, so on a multi-page file an anchor on page one wins over the one on the current page. Prefixing the query with "." makes it relative to lNode, so only that page's descendants are searched. This is simpler than rewriting both condition strings, and it keeps them usable elsewhere if needed.

Third, the word coordinates come from the title attribute, which is split on spaces with indexes 1 to 4 read as integers. OCR output often appends more fields after a semicolon, for example a confidence value. In that case the last coordinate probably carries a trailing ';' and Convert.ToInt32 throws. Keeping only the part before the first ';' leaves the "bbox x1 y1 x2 y2" form, which the existing indexing already expects. Titles without a semicolon are unchanged.

Fourth, the minimum height check divides the threshold by heigthratio again, even though ry1 and ry2 are already scaled. With a ratio of 2 and a threshold of 20, words down to 10 scaled units survive. Comparing ry2 - ry1 directly against width makes the threshold mean what the caller passed. The containment test after it stays as it is.

Fifth, TryParseCurrency strips every 'E' and 'e' before it tries to remove "euro". The "euro", "Euro" and "EURO" replacements can therefore never match, and "100,00 euro" reaches decimal.TryParse as "100,00uro" and fails. Moving the three word replacements ahead of the single-letter ones fixes this without changing the number styles or the it-IT culture. Dropping the letter stripping altogether would be riskier, because callers may rely on a bare "E" or "e" prefix being ignored, so I keep it and only fix the order.

Tests should cover several cases. An anchor with an apostrophe, one with a double quote, and one with both should each locate the right word. A '*' prefix anchor with an apostrophe should also work. A two-page document where the anchor text appears on both pages should resolve to the current page's word. A word whose title has "; x_wconf" after the bbox should parse to the correct coordinates. With a ratio of 2 and a threshold of 20, a word 15 scaled units tall should be excluded and one of 20 kept. "1.234,56 euro", "1.234,56 EURO" and "€ 1.234,56" should all parse to 1234.56.